Every call into the mesh cache's PullMesh forces the caller to explicitly cast the mesh key's hash string to Solveren.Rpc.Hash. This happens in jaw conversion, restorative conversion, the SmileVid bite pull and the cache tests. The casts are noise and tie callers to the Solveren.Rpc namespace. Callers should be able to pass the hash from a mesh key straight to PullMesh.

Right now ConvertJaw pulls the jaw scan mesh with `(Solveren.Rpc.Hash)jaw.JawScanMeshKey.Hash`, and each tooth with `(Solveren.Rpc.Hash)tooth.MeshKey.Hash`. The restoratives helper does the same with `(Solveren.Rpc.Hash)`, and RemoteSmileVidService with `(Hash)`. The MeshCacheTests file imports Solveren.Rpc only so it can cast a 64-character zero string. The RPC messages carry the hash as a string, and PullMesh wants the Hash type. So every caller has to convert at the call site.

I plan to let PullMesh take the key's hash as it arrives, which probably means changing the parameter or adding a conversion on the cache side. I'd rather do that than keep scattering casts, because any conversion or validation then lives in one place. ConvertJaw keeps its `string.IsNullOrEmpty` guard on the jaw scan hash, so a missing scan still yields null rather than a cache call. The per-tooth calls have no such guard now and gain none. All six call sites change together, and the test drops its Solveren.Rpc import. The test should still pin that pulling an unknown all-zero hash throws an RpcException with StatusCode.NotFound.